Turning a PA statistic name into display words fails when the name is missing. A null statistic makes GetPAStatisticDisplayText throw instead of returning a label. It should return empty text, so a caller with no statistic name gets a blank label rather than an exception.

GetPAStatisticDisplayText starts by calling aStatistic.Replace('_', ' '), then splits camel-case runs into words and capitalises each word. It never checks its argument, so a null statistic throws a NullReferenceException before any regex runs. Callers probably pass names read from settings or data rows, and one of those can be null. I want the method to accept null and behave as if it got an empty string. The fix is to coalesce aStatistic to "" before the Replace. I prefer that to an early return because the rest of the method then runs unchanged. Both regexes return an empty string for empty input, so the result is "".

I have not checked whether any caller depends on the exception being thrown. That seems unlikely, but I should still look. A test should confirm that a null argument returns an empty string and that an empty argument does too. It should also cover the cases in the doc comment: "TotalCPUTime" should give "Total CPU Time", though "total_cpu_time" gives "Total Cpu Time".